RevitUnits.ToBounds2D still returns the old 2D box type, BoundingBox4, built from Point2D2 corners. The geometry service, GeometryMath and glyph code now work in Bounds2D with Vector2D2 points. Converting a Revit BoundingBoxUV should produce that same type, so callers can pass the result straight on without converting it again.

ToBounds2D takes the Revit BoundingBoxUV and creates an empty box. It sets Min from the U/V of b.Min and Max from the U/V of b.Max, each as a Point2D2, and returns a BoundingBox4. The surrounding code is moving to Bounds2D and Vector2D2. IGeometryService.GetGlyphOutline, GeometryMath.CreateRectangle and RandomPoint, and GlyphFace's box helpers all use the new pair. A BoundingBox4 from this method therefore no longer lines up with what its consumers expect, which is probably why it needs to change.

I keep the method's body as it is: a new box, Min and Max set directly from the UV corners, no expansion and no unit conversion. Only the box type and the point type change. Any caller that stores the result as BoundingBox4 still needs a look. UnitConverter.ToUVBox does similar work but has its own type change, and I leave it alone. A test should check that Min and Max carry b.Min.U/V and b.Max.U/V exactly, in metres-agnostic raw values.